The small quest-item state type in the GameStart namespace starts with a long block of unused using directives that it apparently shares with many sibling model files, and it has no summary explaining what it represents. It should carry only what it needs plus a short description, so readers and tooling see its purpose.

ArenaQuestItemRuntimeStateV01 is a plain sealed class of auto-properties, such as ItemId defaulting to an empty string. Yet the file opens with System, System.Collections.Generic, System.Linq and a run of Foundation namespaces (ItemRuntime, PlayableRuntime, RpgSystems, Population, Modding, P27, CombatSimulation, and Foundation itself). Nothing in the type appears to use them. The block probably came from a shared template, because the normalized map records and settlement types carry nearly the same list, with GameStart in place of Foundation. I'll drop all of them rather than trim the list one by one. I still need to check that no property type, such as a collection or an enum from another namespace, relies on one of them. If one does, that using stays, the way ArenaFirstPersonStateV01 keeps using System.

I'll also add an XML summary saying that this is one quest item the quest engine tracks: its quest, its stage, and whether the player holds it. The wording should match the properties the class actually declares. Behaviour doesn't change, so there's nothing new for tests to pin down. A clean build with no missing-type errors, followed by the existing test suite passing, is enough to confirm it.